The On Screen Display popup on the front panel no longer fits the current core and GUI libraries. Its Margin checkbox is still tied to the old inverted "no margin" OSD option, so it shows and saves the margin setting wrongly. Its labels rely on a string extension call for the trailing label character that the rest of the front panel no longer uses. I want the popup to build against the current libraries, with the Margin checkbox showing and saving the OSD underscan option directly, and every label keeping its trailing label character.

Today the popup's text setup appends the label character through an extension-style call on the resource strings. It does this for the channel label, the font size and alignment labels, and the short half of the preview checkbox text. For the margin, InitControls sets chkMargin.Checked to the negation of HasFlag(Core.OsdOption.NoMargin). The gather step writes it back with SetOption(!chkMargin.Checked, Core.OsdOption.NoMargin, ref osd). So a checked box clears the flag and an unchecked box sets it.

The need comes from the libraries this form builds on. Other front panel views now call GuiHelper.AddLabelChar as a plain static helper, for example the playlist player's format title. The OSD option that governs margin is now expressed positively as Core.OsdOption.UnderScan, and NoMargin is probably gone or no longer meaningful. Until the popup follows suit, it either fails to build or maps the checkbox to the wrong bit.

For the labels I will call GuiHelper.AddLabelChar with each resource string. I could add a local extension shim so the old calls compile, but every other view uses the static helper, and a shim would only hide the inconsistency. In the preview checkbox, only the short text gets the label character. The long text is still joined after a single space, as it is today.

For the margin I will drop the inversion on both sides. InitControls sets the checkbox from HasFlag(UnderScan), and the gather step passes chkMargin.Checked straight into SetOption with UnderScan. Both sides have to change together. If the load is flipped without the save, or the reverse, the setting toggles every time the dialog is opened and confirmed. I am assuming that underscan means "leave a margin" in the new core, so the checkbox label Resources.Str_Margin can stay. That meaning is worth confirming. The comment above the SetOption calls still describes the checkbox as inverted against NoMargin. It will then describe the old mapping and needs another look. Stored OSD settings written under the old flag may also read differently now. Whether anything migrates them is outside this form and still needs checking.

A test should pin down the round trip. An OSD with UnderScan set opens with Margin checked and saves with UnderScan still set. One without it opens unchecked and saves without it. Background should behave the same way, unaffected. The label texts should end with the label character exactly as GuiHelper.AddLabelChar produces it.